The metadata collection's enum-keyed leaf lookup is being replaced by a clearer, leaf-specific lookup. The PNG codec's reduced-image check still uses the old call. It needs to move to the new lookup without any change in how thumbnails and reduced-resolution images are detected.

`IsReducedImage` looks up `NEW_SUBFILE_TYPE` among the tree's children and treats the image as reduced when bit 0 of its value is set. Only when that leaf is missing does it fall back to `SUBFILE_TYPE`. It uses that tag only if the data is a short, and reduced then means the value equals 2. Both lookups go through `Children.LookUp` with a TIFF tag enum. The metadata API is moving that case to a method whose name says it finds a leaf by enum, probably so it can't be confused with other lookup overloads. So this codec has to follow along. I am renaming the call rather than adding casts or a local helper, so the codec uses the same entry point as the rest of the project.

The behaviour has to stay the same. A missing tag must still come back as null so the fallback and the short-type guard still work. Other codecs that look up enum-keyed tags probably need the same update and I should check them. The new leaf constructor that the ICO codec uses has nothing to do with this lookup change. Tests should cover four PNG cases: `NEW_SUBFILE_TYPE` with bit 0 set, a short `SUBFILE_TYPE` of 2, a non-short `SUBFILE_TYPE`, and neither tag present.